Nothing checks what happens when the player drives into an enemy car that has already been wrecked. The crash should cost one health package, count as an accident with an enemy, and end the run with the matching loss reason. This needs to be covered so the outcome does not silently break.

The existing car tests start a scene, step frames through HostLoop and assert on game state, such as the escape controller finding the closest enemy. None of them cover a collision with an enemy that has been destroyed. I'll add one: start "Endless", let a few frames run so enemies spawn, take the first object tagged "Enemy Vehicle", and call Damage(100) on its EnemyCarHealthController, which should be enough to wreck it. Then I'll move the player 3 units behind it on z so they overlap, and step two frames to let physics and the collision handlers run.

The test should pin down three values on GameManager.Instance. The first is healthPackageCount at 9, which assumes a run starts with 10 packages and the crash spends exactly one. I still need to confirm that starting count. The second is accidentWithEnemy set to true, and the third is gameLoseIndex at 7, which I expect is the lose reason for hitting a wreck. Teleporting the player is simpler than driving it there. The frame counts may need adjusting if the collision registers later than expected.